Saving custom cheats when the panel closes mishandles configs that don't fit the current slot. They can end up mixed into the current slot's live cheat list, or be dropped on a later save. A stored config with no reels can also throw during validation. Every saved config should persist intact.

When the cheat panel is not active, the save path calls UpdateCheatConfig and takes _cheatConfigs.AllConfigs directly. It then appends _unSupportedConfigDtos to that same collection and clears _unSupportedConfigDtos. If AllConfigs hands back the underlying list, which seems likely, the unsupported entries get pushed into the live config set for this slot, and repeated saves can add them again. If it returns a fresh copy instead, clearing the unsupported list means the next save writes them out without those configs. I'll build a new List<CheatConfigDto> from AllConfigs, append the unsupported entries, and keep _unSupportedConfigDtos as it is, so every save writes the same full set and nothing mutates the current slot's configs.

IsValidConfigForCurrentSlot reads dto.ViewReels.Count with no null check. A stored config with missing reels would throw there. I'll add a null guard before the count checks so such a config is simply treated as not valid for this slot. It probably still lands in the unsupported list, which still needs a look in the loading code.

Tests should check that saving twice keeps the unsupported configs in storage both times, that AllConfigs doesn't grow after a save, and that a DTO with null ViewReels doesn't throw.